The JPK_V7M export refers to document-type names that do not match the ones the rest of the application uses for sales invoices, pro formas, corrections, margin invoices, WDT, commercial invoices, RR invoices and final invoices. As a result the export no longer lines up with the shared document-type enum, and the other screens and exporters already use the current names. The export should recognise the same document types under their current names, still split sales from purchases correctly, and still put WDT, commercial invoice, RR and correction amounts into the right JPK fields.

The export service decides three things from TypyDokumentowEnum. IsSprzedaz decides whether a document counts as a sale. The summary accumulator posts netto and VAT into the WNT, WDT, export, art. 17 and reverse-charge buckets. The row builder emits K_23/K_24, K_21 or K_22 depending on the document type. All three use names like Faktura, FakturaKor, FakturaProforma, FakturaWDT, Invoice, FakturaRR and FakturaVatMarza. The rest of the codebase now uses a different set of names: the document picker, the VB6 flat-file exporter and the document tree use FVSprzedaz, FKorekta, FVProforma, Fmarza, FWDT, CommercialInvoice, FRR and Fkoncowa. This file has to follow that enum.

I'm going to change the references here to the enum's actual members. I won't add aliases back into the enum. Aliases would keep two names for one document type, and the other consumers have already moved. The mappings are direct: Faktura becomes FVSprzedaz, FakturaKor becomes FKorekta, FakturaProforma becomes FVProforma, FakturaVatMarza becomes Fmarza, FakturaWDT becomes FWDT, Invoice becomes CommercialInvoice and FakturaRR becomes FRR. I'm adding Fkoncowa to the sales list so final invoices count as sales. Paragon keeps its name.

Some of the old names have no current member that I can map with confidence: KFB, ParagonZagraniczny, ParagonVAT, FakturaNP, FakturaUproszczona, FakturaRozliczeniowa, FakturaKorektaRR and FakturaDostawcaTowaru. I'm dropping them from IsSprzedaz. I'm not guessing a target for each, because that could misfile documents. The accumulator branches that keyed on FakturaKorektaRR and FakturaDostawcaTowaru lose their conditions, so I'm setting those conditions to a constant false for now. That keeps NettoDostArt17/VatDostArt17 and NettoOdwrotne/VatOdwrotne in place, but nothing reaches them by type any more. This is a gap. It needs a follow-up to find which current document types, if any, should feed those fields. The RR branch now matches only FRR, and it still adds to NettoEksport.

The ordering comment still holds: the type checks run before the reverse-charge note check. An FWDT, CommercialInvoice or FRR document that carries a reverse-charge note still goes to its type's fields. The FKorekta path keeps the same per-rate difference logic for 5, 8 and 23 percent, with half-away-from-zero rounding; only the enum it compares against changes. IsZakup delegates to FakturaData.DokumentTypy.CzyDokumentZakupu, which I'm not changing here. It probably needs a look to confirm that it uses FVZakup and the other current purchase names.

In the row builder, the null-conditional comparisons on dok.TypDokumentu stay as they are. A document without a type still falls through to the rate-based K fields. FWDT emits K_23 and K_24, CommercialInvoice emits K_21, and FRR emits K_22. With the korekta RR alternative gone, the FRR condition becomes a single comparison. Fvat-related code elsewhere, such as Vb6FlatFileExporter and the picker view model, is being moved to the same names. Any remaining references to the old names in files I haven't touched will surface at build time.

Tests should cover IsSprzedaz returning true for each type in the new list and false for a purchase type such as FVZakup. For a single document of each type, FWDT should fill NettoWnt/VatWnt and emit K_23/K_24, and VatWntTransport should grow only for foreign documents. CommercialInvoice should fill NettoWdt and K_21. FRR should fill NettoEksport and K_22. An FKorekta with linked items at 23 percent should produce the rounded after-minus-before difference. A reverse-charge note on an FWDT document must not move it out of the WNT fields.